In the two convenience overloads of isOnInvoice, the discarded out value is held in a variable called tmp, which says nothing about what it holds. The variable should be named for what it is, the invoice ID, so the code reads clearly. Behaviour must not change.

The static isOnInvoice(int, bool) and the instance isOnInvoice() both forward to the three-argument isOnInvoice with an out int. They throw that value away and return only the bool. The local is called tmp, which hides the fact that the callee reports the invoice ID through it. The neighbouring isOnInvoiceNumber already names its out parameter invoiceID, so using invoiceID here matches the existing naming. This fits a wider cleanup that replaces terse locals like c, t, l, obj2 and index2 with descriptive names.

I could drop the local and use a discard instead. That depends on the language version the project builds with, which I'd need to check, so a plain rename is the smaller step. Both the guard on TransactionID and the arguments passed stay exactly as they are. No behaviour changes, so the only thing to confirm is that the project still compiles and existing callers behave the same.